The record-process wrapper code is wordier than it needs to be. It uses a temporary variable and an if/else to pick the graph ID, and boolean results are written as ternaries that return true or false. Tidy it into idiomatic C# without changing behavior, matching the cleanup in the neighbouring engine wrappers.

Today the CRecordProcessID constructor that takes a CGraph and a string declares a local Int64. An if/else sets it to 0 when graphid is null and to graphid.GetID() otherwise, and it is assigned to m_GraphID only after m_ID is parsed from the string. IsSame returns a ternary that yields true or false from m_ID == id.m_ID. IsAnyRecording maps Module1.Record_IsRecording(-1) == 0 to false and anything else to true. All of this can be expressed directly: a conditional expression for the graph ID, the comparison itself for IsSame, and != 0 for IsAnyRecording.

Moving the m_GraphID assignment ahead of the parse is harmless, because neither step reads the other's field. UInt64.TryParse still leaves v at zero when parsing fails, and the cast to Int64 stays as it is. The MarshalAs U1 return attributes must stay so the bool marshaling is unchanged. The same pattern is being cleaned up in CGraph and CDsFilterID. A test should check that a null graph gives graph ID 0, that unparsable strings give ID 0, and that IsSame and IsAnyRecording return the same results as before.